The order parameter and order builder classes each offer several names for the same value. The side can be set or read as either "operation" or "side", time-in-force can be set as either "duration" or "tif", and the expiry date has three getters. Code across the app uses these names interchangeably, which makes it hard to search for every use of a value and easy to add yet another synonym. I want one name for each value, with every caller (including the place-order alert) using it, so that saving, loading and placing orders reads consistently. Stored alert settings must keep loading exactly as they do today.

In PlaceOrderAlert, placing the order calls OrderPlacer.SetOperation with the value of OrderParams.GetOperation(), and OrderPlacer.SetDuration with OrderParams.GetTif(). Saving writes OrderParams.GetOperation() into the "Operation" XML attribute. Loading parses that attribute back through OrderParams.SetOperation. Each of these is only an alias. On the order parameters, SetOperation and GetOperation both touch the same side field as SetSide and GetSide. On the builder, SetOperation assigns Side and SetDuration assigns TimeInForce, exactly as SetSide and SetTif do. Nothing goes wrong at runtime. The trouble is that the duplicate names spread, and I want to delete them, which means every caller has to move to SetSide, GetSide and SetTif first.

I am keeping the alias names that fit the domain, side and tif, rather than operation and duration. The doc comment on the parameters already describes the field as "the side", and the builder stores Side and TimeInForce. I am deliberately leaving the XML attribute names "Operation" and "Duration" unchanged, because they are persisted settings. Renaming them would stop existing saved alerts from loading, so only the method calls change. The comments mentioning "Operation" refer to those attributes and can stay.

Behaviour stays identical. Setting or getting a missing side still throws through .Value and is caught by the existing handler, and int.Parse on a missing or malformed attribute still throws. Other callers have to change in the same sweep: the order entry property setters, AccountDetails, the spread-order panel, the alert table text, and the order entry panel's checkbox logic. MarketDepthPanel also needs to switch from GetExpiration to GetExpireTime, since that getter is going away too. A test should round-trip an alert through the save and load path and check that the side and time-in-force survive under the same attribute names. It should also check that placing the order sets the builder's Side and TimeInForce.